The unit-type names used by the outdoor-unit selection form do not match what the user sees. The "S-MMS" button is tagged with an S-HRM-sounding value, "S-HRM" with a different one, and "SMMS-i" with a plain SHRM value. The "etc" button is tagged with an "unknown" value. The update-use button carries an LGMAP-specific name. This makes the panel grouping and the default-selection logic hard to read and easy to break. The unit types should have names that match the product labels on the buttons. The form's behaviour, grouping and selection should stay exactly as they are.

This form shows outdoor-unit radio buttons, and each button carries a UnitTypes value in its Tag. A switch on that Tag places each button in one of three rows. S-MMS, SMMS-i, smms-e, smms-7 and smms-u go in the top row. S-HRM, shrm-i and shrm-e go in the middle row. etc and the two mini S-MMS types go in the low row. The whole combination-unit layout is skipped unless the system's ConnectableOutdoorUnit contains the smms-e or shrm-e type. On load, a button is pre-checked when SelectedUnitType is not the empty value and the button's type has that flag.

The problem is naming, not logic. Today "S-MMS" is tagged SHRM_4_S, "S-HRM" is SHRM_4_W, "SMMS-i" is SHRM, "shrm-e" is SHRM_4, "smms-e" is SMMS_N, and "smms-7" is RAS_M07__SMMS_U. Reading the switch, it looks as if several SHRM values sit in the S-MMS row, which is backwards from what the labels say. The enum is being renamed across the project, and the same kind of cleanup is happening around it: SystemTypes.Unknown becomes None, and the BnifMariner/TouchPanel pair becomes BNIF. This form has to follow the new member names: SMMS, SMMSI, SMMSE, SMMS7, SMMSU, SHRM, SHRMI, SHRME, MiniSMMS, MiniSMMSE, None and Update.

I considered swapping the Tags or regrouping the buttons so the old names would look right. That would change which value each button yields, and that value flows into SelectedUnitType and the HasFlag test. Renaming keeps each button paired with the same underlying member and only makes the pairing readable. The new names are chosen so that each one reads like the button text next to it. I still need to confirm in the enum itself that every renamed member keeps its numeric value. The check that ConnectableOutdoorUnit contains a member, the HasFlag comparison, and anything saved to disk all depend on those numbers, not on the names.

I have to be careful with two spots. The empty value, now None, is probably zero. HasFlag with zero is always true, so the explicit `SelectedUnitType != UnitTypes.None` guard in the pre-check loop must stay, just under the new name. The update-use button (rdoUnit128, "更新用") gets the Update tag. No case in the switch handles it, and that stays as it is. Mentioning Update in a case would move that button into a row, which is a behaviour change I don't want.

Beyond this form, every reference to the old names has to move together, or the build fails. That includes the designer Tag assignments here and other forms, managers and entities. Some other places also filter outdoor models by casting a model number to UnitTypes and testing HasFlag, and those rely on the values being unchanged too. I also need to check whether any UnitTypes value is stored or parsed by name, for example in settings or data files. If so, the renamed members would no longer match the stored text, and that would need a mapping.

A test should pin down four things. First, each radio button's Tag is the member whose name matches its label. Second, each button lands in the same row as before. Third, the layout is skipped when the connectable list has neither smms-e nor shrm-e. Fourth, pre-selection checks the right button for a given SelectedUnitType and checks nothing specific when it is None. A check that the numeric value of each renamed member equals its old value would guard against accidental renumbering.